Printing on a connected device fails when a reference curve is already in the read settings. The reference curve is then requested twice, and the duplicate read makes the record fail. Each reference curve should be read exactly once, so that printing a record with its reference curve completes.

The method adds every reference curve of the description model to the read settings. It collects the UniqueId of each curve whose Kind is BoCurveKind.RefCurve. It then builds a new array sized to the existing _SettingsManager.ReadSettings.Curves plus that list, with the existing curves first, all marked selected, and the reference curves after them. Nothing checks whether a reference curve is already in the settings, so such a curve gets listed twice. Reading a curve twice fails the record.

The fix goes in the query. I filter out any reference curve whose UniqueId already matches some existing _CurveId. Because the array length comes from list.Count, it then shrinks to match, and the copy logic can stay as it is. An existing entry keeps its place and is marked selected like the others, so nothing is lost. The method comment needs updating to match. A test should connect, print with an empty data set, and check that the record appears with its global RefCurve and that the page ends with "print finished".